Printing to a receipt printer, or sending text to a customer display through the cmd method, fails whenever the shell command runs longer than the five-second wait. A failed PDF download also still reports success. Slow commands should still come back with success, and a failed download should come back with success false, so callers are told the truth.

The process helpers start cmd.exe, call WaitForExit(5000), and then read ExitCode whether or not the process has ended. When the process is still running, reading ExitCode throws, so a slow spooler or port command turns a normal print or display into an error. The fix is to read ExitCode only when HasExited is true and use -1 otherwise. I prefer that to waiting with no limit, because the five-second cap keeps the native host responsive. In the PDF path, the catch block logs the exception and then falls through to the shared success return. It needs to return success false with the operation info. While I am there, I also dispose the WebClient after the download, and I correct the paper-source bounds check, which compares against Count > 0 instead of checking that the index is below Count.

The tests need a slow cmd.exe. I will add a helper to the test stands that puts a script sleeping six seconds first on PATH, runs an action, and restores PATH in a finally block. The receipt print test and the display cmd test should each run once more inside that helper and still get success. The PDF failure test currently asserts success true, so it has to flip to assert success false. Its queue-size checks stay unchanged.